Enabling or disabling KqProducts records in the admin panel updates the database, but the cached product data keeps the old Status. Readers of that cache see stale enabled/disabled state until something else refreshes it. Enabling and disabling should leave the cache matching the database.

Right now the Open action loops over the selected ids, sets Status to 1 on each KqProducts row through AdminContentOther.Edit, then calls db.SaveChanges and returns "success". Close does the same loop for its own status change. Neither action touches the cache. The comment in Open explains why: only Status -1 rows are excluded from the cache, so an enabled row stays in it either way. Staying in the cache is not the same as being current, though. The cached entries still hold the old Status, so anything that reads Status from the cache gets it wrong.

I'll call the controller's existing SetRedis after db.SaveChanges in both Open and Close, so the rebuild reads committed data. I'll also rewrite the comment to say the cache is rebuilt. A full rebuild costs more than patching single entries, but it reuses the existing path. A test should toggle a product and check that its cached Status changes.